Every Elasticsearch query across the log readers hard-codes a page size of 10000. The cap is duplicated in many places, so it is easy to miss one when it needs to change. It should be defined once and shared, with query results staying the same.

In this file there are two NEST searches that pass a literal 10000 to Size. The first is the date-range read that feeds dbReader, sorted by Date then Index. The second is the older-than-minDate lookup whose enumerator is used for pruning. The same literal appears in the other log reader classes too. That makes the limit a magic number spread across the codebase. I'd rather reference a single MAX_ITEMS constant on ElasticSearchBase than keep per-file copies or add a per-class field, since they all hit the same index window limit. No reader would then need an override to keep in step.

Every call site in every reader should switch together, so none drifts. A comment in one reader still says "at most 10000 documents", so it is worth checking whether it should point at the constant. The constant needs to equal 10000 so behaviour is unchanged. A test should confirm the request body still carries size 10000, and that the queries still run against the shared base class.